Received mail subjects are often decoded wrongly. Plain text around an encoded word is lost, so "Re: =?UTF-8?B?...?= 1" loses its "Re: " and " 1". Quoted-printable ("Q") words and lowercase "b" or "q" flags are not decoded, and the subject can come out empty. An ordinary subject that happens to contain several question marks, such as "Why? What? Who? When? 4", can also come out empty. Every encoded word should be decoded in place, whatever the case of its flag, and the surrounding text kept. White space that only separates two folded encoded words should not appear in the result.

DecodeHeaderStr currently splits the whole value on '?' and assumes a fixed layout. It takes the charset at i-2, the flag at i-1 and the Base64 text at i, starting at i = 3 and stepping by four. It loops only while the flag is exactly "B". The surrounding pieces, such as "Re: =" or "= 1", are never emitted. The raw value is appended only when there are fewer than five pieces. So a "Q" or lowercase "b" word stops the loop and yields nothing. Any plain subject with four or more question marks gives five or more pieces: its flag slot is not "B" and it is too long to be appended, so the subject becomes empty. The root cause is that '?' is treated as a structural delimiter everywhere, not only inside real encoded words.

I will instead match each encoded word with a regular expression of the form =?charset?flag?text?=, with the flag in B, b, Q or q. I copy the plain text between matches into the output and decode each match in place. For Q words I replace '_' with a space and reuse GetBytesFromQuotedPrintableString from AttachedFileNameDecoder, which already decodes quoted-printable. It is private today, so it has to become internal. Writing a second quoted-printable decoder here would duplicate that logic.

The gap between two adjacent encoded words is dropped when it is only white space, which handles folded headers like "=?..?=\n =?..?=". Leading text before the first word is always kept. The text after the last match is appended too, and a value with no match passes through unchanged. An unknown charset still throws from Encoding.GetEncoding, as it does now. The test should pin down four subjects: plain text on both sides of a B word, a lowercase q word with an underscore, a lowercase b word folded onto a second line, and a plain subject full of question marks.